On the car-adding screen, the current car photo in the picture view can be lost. Tapping the upload button and choosing "拍照" or "相册" frees the bitmap at once. If the user then backs out of the camera or the gallery without picking anything, the view is left holding a recycled bitmap. The photo they already took should stay shown and usable. It should only be let go once a new image has actually come back.

Right now both dialog handlers, the camera one and the gallery one, check whether txtPicture.Drawable is a BitmapDrawable. If its Bitmap isn't recycled yet, they call Recycle(), and only then do they start the activity. At that moment nobody knows whether the user will return with a picture. OnActivityResult returns early when resultCode isn't Result.Ok, so a cancelled camera or gallery leaves the ImageView holding a dead bitmap. Drawing or saving it later can then fail.

The fix is to move the recycle step to where a replacement is certain to arrive: in OnActivityResult, after the resultCode check and before the new image is handled. The type check and the IsRecycled guard stay. That covers the case where the view holds no bitmap drawable at all, such as the placeholder, because the type check skips it. It also keeps a double recycle harmless. I could have left the old bitmap for the garbage collector and not recycled it at all. But the screen loads full photos, and freeing the old one explicitly is probably why the code recycles in the first place, so I keep the explicit free and only change when it happens. Recycling right before the new bitmap is set also leaves just a short window with a dead drawable. It still needs a look that the switch below always sets a new image on the success path.

A test should take a photo, open the upload dialog again, choose "拍照", back out, and assert that the picture view's bitmap is not recycled. Then a second photo should still go through normally.